When a backpack cell is tapped, its popup should let the player either watch a video or pay dublons to extend the backpack. Right now that popup is not available through the offers installer, so it cannot be opened. The video watches it records need to be kept.

The offers installer binds the dublon offers' data and the dublon offer window, and nothing else. The cell popup's manager, VideoOrDublonsExtendedManager, lives in Survival.Drag.OpenCellWindow. It guards on an optional _watchSaver before recording a watch date under "VideoInventory" plus the cell position. With no bindings for it, the popup cannot be resolved from the container. I bind the watch saver with BindInterfacesAndSelfTo as a single instance, so every cell records through the same store and whatever resolves its interfaces gets that same store. The window I bind the same way as the dublon window, through BindWindow with a Resources prefab path under Prefabs/UI/Offers, and I need to check that this prefab exists.

Other code moves along with this. The manager now calls RewardedAd and the close button's OnClick. The advertising class gains the ONClickVideo and ONClickBuy commands, and _videoShow is invoked null-safely for the case where the video already ended. A test should open the cell popup, watch the video, and check that the reward runs once and that the watch date is saved.